The generated content-hash methods feed each field into the checksum through the entry itself, as in name_3.Add(hash). This reads backwards next to the direct hash.Add(byte) calls beside it. The hashing code should read consistently, with the hasher as the receiver for every field, and the hash values must not change.

At present, ComputeContentHash for the relationship with name_3, description_4, relatingObject_5 and relatedObjects_6 builds an Obtevia.Crc32 and calls Add on each Entry with the hasher as the argument. It then returns hash.Inverse. Other generated classes mix that style with calls like hash.Add((byte)predefinedType.Data). I want the hasher to be the receiver everywhere, so I switch this method to hash.Add(entry) for all four fields. Field order stays as it is, since the hash has to follow SameContent's comparison order. relatedObjects_6 is a ReadOnlyCollection entry hashed with plain Add. I am not moving it to set hashing in this change.

This only works if Crc32 has Add overloads for Entry<IfcId> and for Entry of a ReadOnlyCollection that do the same thing as the entry-side methods. I still need to check those overloads. A test should pin down that hashes for fixed inputs are the same before and after.